In ImGuiFocusReader, the out parameter that holds the rectangle passed to ImGuiP.ScrollToRect is named `visible`. That name wrongly suggests the area the user can already see. A clearer name would help readers follow the scroll-to-item logic and keep them from misreading which rectangle is scrolled into view.

The method takes three out values from a helper called with context->FrameCount: a window id, an item id, and a CaptureRect named `visible`. It then walks context->Windows to find the matching window, cancels any nav move request, and scrolls that window to an ImRect built from the rectangle's MinX/MinY/MaxX/MaxY. After that it records pendingInstallerActionWindow and pendingInstallerActionItem. The rectangle is the item's clipped bounds, the target we want brought into view. Calling it `visible` reads as if the item were already on screen, which is the opposite of why we scroll.

I'm renaming the local to `clippedRect` and using the new name in the ImRect construction. Behaviour stays the same: same helper call, same ScrollToRect arguments and flags. The variable is a method-local out binding, so no other code needs to change. Nothing new needs testing beyond confirming the build still compiles.